When a different profile is picked on the user-name screen at startup, the title tiles keep the "completed" and "best time" badges of the previously remembered user. The titles should show only the picked profile's own badges, so players do not see achievements that belong to someone else.

The badges are built at startup for m_settings.m_lastUser, and choosing another profile should rebuild them. In the first title loop, though, the badge controls are all named just "completed" or "besttime", while the second loop already appends (index + _index + 1). With duplicate names, removing or replacing a specific tile's badge probably hits the wrong control or none, so old badges remain. I also suspect the `_curIndex = LoadDecorations(...)` assignment: if LoadDecorations returns a count to add, as the shape of the call suggests, indices restart and collide across titles, so it should accumulate with +=. I'll use the same index-based names in both loops rather than special-casing the first, and dispose `_state` after measuring its width in both loops, since it appears to be created per tile and never released.

The test should write a towers.dat that gives alice a best time, start with alice prefilled, and check that m_uiTitles[0] has a "besttime" control. Then it picks "user" via users1 and checks that no "completed" or "besttime" badge remains, since that profile has none.